The sync code compares and sets a record's object type using the bare number 6 to mean "user". That is hard to read and easy to get wrong, and a comment about which items get LastSyncDate repeats the bare number. Readers should see that the value means a user record, using the project's existing named object types so the meaning is clear and changes stay in step. Separately, in the Torbera time conversion, a local variable that holds a time zone ID is named as if it held a time. It should be named for what it holds. Behaviour must not change.

Right now the method that sets LastSyncDate loops over the caller's RepositoryItem objects and updates only those whose ObjectType equals 6. The unlink path builds a RepositoryItem with an "!UNLINKED!" plus GUID ExternalId and ObjectType = 6. The comment above the loop also says "ObjectType 6". Nothing in these lines says 6 means user. I plan to switch both uses to (int)RepositoryItem.ObjectTypes.User. The cast is needed because ObjectType is compared and assigned as an int. I should confirm that the ObjectTypes enum exists on RepositoryItem and that User really has the value 6. If it does not, this change would quietly alter which items get LastSyncDate set, so that check comes first. A private constant in this file is the other option, but it would split the meaning across two places. Other call sites may also use the bare 6 and probably need the same treatment, so I'll search for them.

In ConvertToTorbeRaTime, the local variable torbeRaTime holds TorbeRaTimeZone, a time zone ID string that is passed to TimeZoneInfo.FindSystemTimeZoneById. Renaming it to torbeRaTimeZoneId says what it is. The empty-string check and the lookup stay the same. I am leaving the existing daylight-saving note alone, since it is out of scope here.

Since no behaviour should change, a test should pin down two things. Only User-type items get LastSyncDate set by the sync-date method. The unlink record is created with the User type value.